The leaderboard test checks that the current-employee label appears only once on the Sales row, in its header and not among the five listed. It counts every place the label's text occurs as a substring, so the count can be wrong even when the screen is right. It should count only whole labels.

The assertion takes the single screen line containing 'Leaderboard - Sales' and splits it on App.Singleton.LanguageStrings.ESS_LeaderboardCurrentEmployee. It expects exactly two pieces, meaning the text occurs once. The split matches the localized string anywhere in the line, not only as a whole label. If that string also appears inside some other text on the row, such as another label or an employee's name, the count rises and the test fails although the header is the only real occurrence. The dump wraps labels in single quotes, as in '#RankLabel '#…'' and 'Leaderboard - Sales'.

So I split on the label wrapped in single quotes. That matches only an element whose whole text is the label. I keep the expected value of 2 and the Single lookup on the row line unchanged. Loosening the count or removing the check would lose what the test is meant to show: the current employee is named once, in the header. The remaining risk is a dump that quotes labels differently. That would break this check outright, not let it pass falsely. I'd probably check the other leaderboard rows for the same bare-substring pattern.